The test harness waits for output in two places: for a line from the API and for the phone app's prompt. Both copy the same deadline loop, and both treat a timed-out wait as failure without looking at the output once more. If the text arrives just as the time runs out, the test still fails. I want one shared way to wait on a locked buffer until a condition holds or a number of seconds pass. It should check the condition a final time before giving up. Both waits keep their current time limits.

Right now `Api.Printed` and `Phone.Wait` each set a deadline (30 and 90 seconds), take the lock on their buffer and loop while the condition is false. Each pass calls `Monitor.Wait` with the time left, worked out with a ternary that clamps it at zero. That subtraction is written out twice per pass. When `Monitor.Wait` returns false, `Printed` returns false and `Wait` throws "The app did not come back". Neither looks at the buffer again, yet the lock has just been taken back and a writer may have appended and pulsed right at the edge. The test then fails even though the output is there. Copying the loop twice also makes it easy for the two to drift apart.

I'll move the loop into a static helper on `Repo`. It takes the gate object, a condition and a number of seconds, and the caller already holds the lock. The helper computes the time left once per pass and returns false straight away when that is zero or less. After a timed-out `Monitor.Wait` it checks the condition once more and returns false only if it still fails. A signalled wait just goes round the loop, so a spurious wakeup or an unrelated pulse is handled as before. Since every pass starts by testing the condition, a true condition always wins over an expired deadline. `Printed` becomes a single return inside its lock. `Wait` keeps its throw, transcript message and screen capture, and only its deadline loop is replaced.

This works only if writers keep pulsing `output` and `buffer` under the same lock. That still needs a look, but the existing waits already depend on it. A test could hold the lock, let a writer append and pulse close to the deadline, and check that the helper returns true. It could also check that a condition that never holds gives false after about the given time.